Owner-drawn list items leak GDI resources on every repaint. Each time a row is drawn, a new font is derived for the row, and unselected rows also create two new solid brushes. None of these are ever released. Lists such as the message log redraw often, so handle use grows steadily until the garbage collector gets to them. Drawing should release what it creates and look exactly the same as now.

Today DrawItem builds LBIFont from the passed font plus this.FontStyle. For a selected row it fills with SystemBrushes.Highlight and draws the text with SystemBrushes.Window. Otherwise it creates a SolidBrush from BackColor to fill the bounds and another from ForeColor to draw the text. The font and both brushes are GDI-backed objects that are never disposed, so every paint of every row leaves handles waiting on finalization. The system brushes are shared, so they must not be disposed.

I'll wrap the derived font, and a back and a fore brush, in using blocks around the existing selected/unselected branch. The per-item font still has to be created per draw because each item can carry its own style. Caching brushes per item would also work, but it would tie their lifetime to the item and need updating whenever the colours change; scoped creation is simpler and matches how the other controls in this sweep are being fixed. Selected rows will then create brushes they don't use, which is a minor cost I accept. Rendering must stay identical: same bounds, same text origin at e.Bounds.X, e.Bounds.Y, same colours. A test is hard to write for GDI handle counts; at most I'd check that drawing many items leaves the handle count flat.